The game-state tests have grown too dense and too fragile. Single tests cover several unrelated behaviours: the piston, a collision-ignore trigger setup, the rotating test object's exact angle, the mouth setters, the full face-skin table, spawn-task bounds and extra rank bands. Every test that loads the main menu also has to step a frame by hand before anything is ready. I want each test to pin down only its main behaviour, without repeated setup noise, and to stop asserting on incidental numbers, so that a failure points at one real regression.

The piston test also builds three boxes with BoxCollider2D. It attaches a TriggerRecorder to one box and an IgnoreCollision pointing at a third box, then asserts that only "b" was met. It also asserts an exact z euler angle on the TEstRot object, computed as (360 - 2 * 55) % 360. Neither check belongs in a test about the piston. The angle check in particular depends on exact frame timing and float rounding. I am dropping the collision part, the TriggerRecorder class and the Box helper together. The name becomes PistonAndTEstRotRunInThePlayerLoop.

For TEstRot I still want proof that it runs in the player loop, but through something observable rather than a rotation value. It writes "aaa" to the log at some point. So I assert the string is absent from Engine.Log after the piston sequence, wait 2.5 seconds more, and assert it is present. That shows the component is being ticked without fixing its angular speed. Since nothing else reads the TEstRot component, the local variable for it goes away.

The mouth-statistic test currently also exercises every setter: SetCariesTeeth, SetSmellsClouds, SetWaterNecessity, SetAllDiseasesCaried and SetScurfTeeth(null). It even asserts that a null list throws NullReferenceException. That pins a crash as if it were behaviour. I keep the counting checks, the unknown-disease zero and the AreAllDiseasesCaried default, and rename the test to match. For the face skin I replace the five-entry dictionary loop with two representative cases, checked together as a (skin, x) tuple. Drug gives "2" at -2 and Liza gives "4" at 2, which matches the old (int)key - 2 rule at both ends. I keep the invalid-enum throw and the fallback to "3". In the spawn-tasks test I remove the ArgumentOutOfRangeException check for index 2, which is just list indexing, and the unrelated LevelDifficultStateManager assertion. Only the same-instance lookup stays.

Almost every test that calls Load("MainMenu") follows it with Engine.Step() before reading LevelBuyManager.instance, the RangWindow or the rank images. AdsTests drops the same step in its constructor. So I expect the loading helper to settle the scene itself, probably by advancing a frame before returning. That helper needs a look to confirm it really covers Start-time setup. If it does not, wasPaid, the RangBar fill and the RangMain sprite checks will read stale state.

The rank theory currently has four data rows. I keep the first band (150, "rang1", 1f) and the below-threshold gap (250, null, 0f). I drop the 400 and 3600 rows, whose fill steps of 0.68 and 0.24 are tuning constants rather than structure. The remaining rows still show that a band assigns a sprite and a fill step, and that a gap leaves both empty.

After this the tests should still pin down several things. The piston moves to CompletedPosition and back. TEstRot runs, shown by the delayed log line. The mouth counts come out as 1, 2, 3, 4, 5, 6, 1, 2. Two face skins map to their positions and a bad skin throws. The stored purchase flag survives scene loads. The rank bar fill persists across runs. I also need to check that nothing else in the project used the removed TriggerRecorder or Box helpers.